The offer and gift-card response paths tag every outcome with a bare integer in `Type`. A 1 means the offer evaluated with a discount, a 2 means no offer, a used card or invalid card details, and the response builders switch on those same numbers. Nothing ties a producer's 2 to a consumer's `case 2`. Readers must guess what each number means, and a typo would silently send the wrong response format. I want these response types to carry meaningful names everywhere they are set and read. The generated responses must stay exactly the same.

Today this file builds a `successmsg` or `successmsg1` object in several branches of the offer balance-evaluation flow. In the branches for a used card, invalid card details, an invalid gift card and no offer, it sets `Type = 2` and passes the object to `CreateSuccessResponseGiftCard1`. In the branch where an offer applies, with `AmountToPaid`, `DiscountAmount` and `MaxDiscount` filled, it sets `Type = 1`. The builder's switch has `case 1` and `case 2` arms. The other builder checks `Type < 5` and has a `case 5` for a redeemed offer. The meaning lives only in matching literals across files.

I'll use the existing `enumDataType` members. `Offer_HasBalance` replaces 1, `Offer_NoBalanceEvaluate` replaces 2, and on the builder side `Offer_Apply` replaces 5. Each is cast with `(int)` because `Type` is an int and I don't want to change the property's type. Changing the property type would touch every consumer, and any serialization that depends on it, for no behavioural gain. Casting keeps the wire output byte-identical, provided the enum's underlying values really are 1, 2 and 5. That is the one thing I must confirm in the enum definition before relying on it. The same pass covers the sibling magic numbers. These are the function codes 700–706 mapped to `ActionType`, and the load request types 1–3 mapped to `GiftCardType`. Those files need a `using GiftCardTransaction.Utility` import.

The remaining `Type = 2` and `Type = 1` sites elsewhere in the business layer, such as the no-offer path in the other partial class, need the same treatment so nothing is left half-converted. I should also search for any other `Type` literal I haven't caught. For tests, I want responses for each branch, covering used card, invalid card, no offer and offer applied, and they should match the prior output exactly. A check that each enum member's value equals the old literal would catch a future renumbering.